Two member-handling faults need fixing. When deleting a member who still owns cards is refused, that member's cards must stay listed when the card tab is opened afterwards. In the "5071、会员信息" form, picking a member who has no cards from the member popup, entering a card code and type and pressing OK must create the card for that member, without any message. Until then, card data is lost or misassigned.

The member sheet refuses to delete a member who has cards, with "只有“未分配”会员并且名下没有会员卡的才可以删除！！！". The existing test only checks that message and then deletes a bare member. It never checks that the refused member's cards survive. Probably the delete path clears or marks the child card rows before the guard fires, so opening PF001C002 afterwards shows nothing. I want the refusal to leave the card data untouched. That is better than rebuilding the rows when the tab is shown, because it fixes the cause. The test opens PF001C002 right after the refusal and asserts that FCT_Card still has rows where VIPID equals that member. The bare member must still delete and save as before.

In M070.F002, picking a member from pceb_VIPCode probably fills the form only from that member's existing card. A member without cards then leaves the VIPID unset, so the saved card gets no owner or the wrong one. The picked row should supply the VIPID directly, whether or not a card exists. The test makes a member with no card, picks it from QueryList by VIPID, and sets txt_CardCode and card type ID 1. It clicks btn_OK, expects no dialog, and reads back exactly one FCT_Card row for that code, carrying that VIPID. The existing card-issue test must still pass.